When a login request, or the second request that reads 200 and 406 (probably the activity lookup), gets back a status other than the ones it expects, such as a 404 from a wrong server path, none of the callbacks fires. The caller waits forever, and the user never sees an error. Any unexpected status should reach the error callback, the same way a transport failure does. That way the UI can show its connection-error screen instead of hanging.

Both requests set IgnoreHttpException, so an HTTP error status never arrives as err. Only transport failures do. The switch on the status code then handles only the known cases. Login stores the token on 200 and sends the raw body to errorCodeOutput on 402. The GET handles 200 and 406. Any other status falls out of the switch, and errorOutput never runs. The existing comments even say so. I could drop IgnoreHttpException so the library raises, but then 402 and 406 would arrive as exceptions too, and I'd lose the body text that errorCodeOutput relies on. A default branch in each switch is the smallest fix. It wraps res.Error in a new Exception and hands it to errorOutput, which keeps the known codes unchanged. errorOutput is invoked with ?. so a null callback is still fine.

I'll also update the doc comment on Login and the comment above the GET so they describe the new fallthrough. A server test should point the URLs at a path the stub doesn't serve, call Login with only an error callback, and assert the exception message is the status line, "HTTP/1.1 404 Not Found". A UI-level test should search for an activity against that unserved path and check that the error screen comes up with its "Sin conexión" title.